When a diagram image is regenerated, the copy shared by key under the access folder is meant to be refreshed, but it can go stale. The check for an existing shared copy should agree with how that copy is created, so existing shares stay current and no new shares appear.

Today UpdateAccessDiagram in the repository service builds the access file path by hand: WebRootPath or ContentRootPath, then "access", the repo id, the guid with braces trimmed, and the source extension. Only if that file exists does it call DiskCache.CreateDiagramAccess. CreateDiagramAccess, though, writes to RepoPath(repoId, "access") plus FileKey(guid). If RepoPath or FileKey differ in any way from the hand-built path (root choice, folder layout, how the guid is normalised), the existence check probably never matches and the share is never refreshed. Two copies of the same path rule are the real problem.

I'll move the path into a private AccessPath helper in DiskCache, used by CreateDiagramAccess and by a new UpdateDiagramAccess that copies only when the access file already exists. The caller then only checks that the source file is present. A test should cover both cases: an existing access copy gets overwritten with the new image, and when there is no access copy, none is created.